When a moderator moves a pinned thread to another board, the pin stays behind. The source board still lists the thread as pinned, and the target board does not show it pinned. Neither board's stored count of pinned threads changes, so both the database and the cache drift from reality. Moving a thread should carry its pin to the target board: drop it from the source board's pinned list, add it to the target's, and adjust both boards' pinned counts alongside the topic, reply and today counts already kept.

Today the move routine computes three counts for the source board and three for the target: topics, replies and today's posts. The source board loses one topic plus the moved replies and today's posts, clamped at zero with Math.Max, and the target gains the same. Inside the same transaction that rewrites BoardID on torralin_Thread, torralin_ThreadIndex and the post table, it writes those three columns to torralin_Board for both boards. After the commit it pushes the same values into the cacheBoard rows. TopNum is never touched, and the cacheTop Flag lists are never touched either, so a pinned thread keeps its pin on a board it no longer belongs to.

The delete module has the same gap, and I am fixing it there as well. That gives me a shared helper, bbsDeleteModule.updateBoard, which writes TopicNum, ReNum, TodayNum and TopNum to the table and the cache in one call. It also gives me setTop, which writes a board's Flag list and creates the top record if the board has none, and removeID, which takes an id out of a comma list passed by ref. I would rather call those helpers than keep two near-identical UPDATE blocks and two cache updates in this file and add a fourth column to each. The move routine then builds four-element arrays. The fourth entry is topNum, which is 1 when dc.ThreadTopMode is nonzero and 0 otherwise. The source gets Math.Max(dc.ForumTopNum - topNum, 0) and the target gets tag.ForumTopNum + topNum. The file needs System.Data for DataRow.

For the pin itself, I look up the source board's cacheTop row and read Flag, treating a missing row as an empty string. If removeID actually removes the thread id, I write the shortened list back to the source. Then I read the target's Flag the same way and append the id, with a comma only when the list is non-empty. If the id is not in the source list, no Flag list changes. The comment states the intent: this board's pins move with the thread to the target board.

One consequence needs a look. The board count writes now go through updateBoard after CommitTrans instead of inside the transaction. If one of those writes fails, the thread rows are already committed under the new BoardID. I want to check how Sql reports errors outside a transaction before settling on this. There is also a possible mismatch between the two sources of truth. The count adjustment keys off ThreadTopMode, but the Flag move keys off the source board's list. If a thread's pin mode is nonzero but its id is not in the source board's Flag, for example a pin held elsewhere, TopNum moves while the Flag lists do not. I should confirm what ThreadTopMode values mean before trusting that.

Edge cases: the source board has no top record at all; the target board has no top record yet, which relies on setTop creating one; the source TopNum is already zero, where the clamp keeps it non-negative; and the thread is the only pinned id, so the source list becomes empty.

A test should move a pinned thread and then check four things. The source Flag loses the id, the target Flag gains it, the source TopNum drops by one and the target TopNum rises by one, in both torralin_Board and the cache. A second case should move an unpinned thread and check that no Flag list or TopNum changes. A third should move a pinned thread into a board with no top record and confirm the record is created holding just that id.